When the report summary fails to load its file statuses, for example while signed out so the Files table cannot be queried, the window stays marked busy and its data list stops announcing changes. The error should still surface, but the summary must return to an idle, working state so later updates appear.

ReportSummaryViewModel's private LoadData probably sets IsBusy, quiets notifications on the Data collection while it fills it, queries the Files table for the scenario in _ScenarioID, and only then clears busy and restores notifications. If the query throws, that cleanup never runs. The view is left spinning, and Data stays silent, so anything added later never reaches the grid. I want the cleanup in a finally block, not a catch that swallows the error. The caller, and a test, should still see the failure, and the same reset has to happen whether the load succeeds or not. The same pattern probably repeats in the optimizer, alerts, lane-generation and report-download view models, and they need the same treatment.

The test builds the view model, sets _ScenarioID to a fresh GUID through reflection, and invokes LoadData signed out. It expects some exception. It then checks that IsBusy is false and that adding one FileStatusDisplay to Data raises exactly one CollectionChanged, which shows notifications were restored.